In the parser for ExtDocumentReferenced, the value captured from the H: block is stored in a local named extDocNumber and then assigned to Hash. The name wrongly suggests it belongs to ExtDocNumber, which misleads readers. Rename it to match what it holds, with no change in behaviour.

Today the parsing routine matches the input against a regex and reads group 6 into a local called extDocNumber. That group is the H: block, and the value is assigned to Hash. ExtDocNumber is never touched, as the existing comment already says. So the code works, but the local's name says the opposite of what the code does. Anyone skimming it could think the document number is being restored, or could later "fix" it by assigning to ExtDocNumber. The sibling parser in the other model names the same capture hash, so calling it hash here keeps the two consistent.

This is a pure rename. Nothing changes about the values parsed or about when the method throws. The existing comment can stay, since it describes exactly that. A test only needs to confirm that the H: value ends up in Hash and that ExtDocNumber keeps its prior value.